The 智鼎支付 scan-to-pay form's source file carries using directives for namespaces it no longer needs. This clutters the file and ties it to assemblies and namespaces that are being reorganised across the POS project. Trim the imports so the file builds cleanly with only what it uses.

The 智鼎支付 scan form imports several namespaces that nothing in the file appears to reference: MILELOR.Food.Model.INPUT, MILELOR.Pay.Wm, MILELOR.Food.POS.BLL.UI and MILELOR.Food.POS.BLL.Config. The same cleanup is going on across the project, with stale usings dropped and some references switched to qualified names or aliases where types clash. Leaving dead imports here keeps this form tied to namespaces that may move or disappear. Removing them is simpler than qualifying or aliasing, because this file probably uses nothing from them. If it does, the build will say so at once. I keep the ShopMall, BLL, BWCloud, Base, ControlEx, Utility, Model and Helper imports.

The main risk is an extension method or a type resolved only through one of these namespaces. Extension methods are the case most easily missed by eye. A clean build is the real test. There is no runtime behaviour to check, apart from making sure the form still opens and handles a scan payment as before.